The item catalogue is missing several items that the game refers to by name: pistol and rifle ammo, napalm, a skull head and a hat. Pickups spawned for catalogue items also don't know which item they represent and can't be networked. As a result, weapons and drops that need these items, or need named, network-spawnable pickups, don't work. Add the items and make the pickups carry their item name and work over the network.

The catalogue builds one ItemBase per Def and registers a pickup prefab under the item's name. Each pickup gets the "Item" tag, a BoxCollider and a bare ItemInfer. Guns and the flamethrower probably look up their ammo by name, and code that spawns items over Photon needs a PhotonView on the prefab. Right now "PistolAmmo", "RifleAmmo", "Napalm", "SkullHead" and "Hat" don't exist, the ItemInfer name is empty, and the pickup has no PhotonView. I'll add Defs for them: the two ammo types are stackable with a cap of 50, napalm with a cap of 10, SkullHead uses ItemType.Head and Hat uses ItemType.Kaska.

I'll set ItemInfer.Name from def.Name when the prefab is built. That way every pickup knows its item without a separate lookup per prefab. I'll also add a PhotonView to each pickup. The icons come from SceneKit.Sprite by name, so sprites for these new names probably need to exist. A test should check that each new item is in the catalogue with its type and stack limit. It should also check that its pickup prefab has a matching ItemInfer.Name and has a PhotonView. The combat job tests that give the player guns will exercise the ammo.